The wire helpers in the launcher carry some needless clutter that makes them harder to read and review. The recursive duplicate-property check takes a generic type parameter it never uses, so every call has to name a type for no reason. The file-hashing helper keeps a one-use temporary, and the manifest expiry check wraps its installed-only clause in a redundant extra pair of parentheses. I want these tidied so the code says only what it means. Nothing observable should change: same digests, same rejections, same error messages.

Right now `CheckDuplicates<T>` walks a `JsonElement` tree, tracks property names per object with an ordinal set, throws `InvalidDataException` on a repeat, and recurses into object values and array items. The `T` is threaded through every recursive call and into the single call from the decode path, but nothing in the body refers to it. It is noise, and it suggests a type-dependent check that does not exist. `HashFile` opens the file, awaits `SHA256.HashDataAsync`, stores the bytes in `b` and immediately passes them to `Convert.ToHexStringLower`. The release date check reads `r.Expires <= r.Published || ((!installed && (...)))`, where the doubled parentheses around the installed-only clause add nothing to the grouping.

The fix is to drop the type parameter from the method and from all its call sites, fold the hash into a single return expression, and remove the redundant parentheses. The grouping must stay as it is. The `!installed` term still has to guard both the expiry-before-now test and the published-more-than-24-hours-ahead test, while `Expires <= Published` keeps applying even to installed releases. I am not replacing the recursion with an iterative walk or folding the check into the deserializer. The document is already parsed with `MaxDepth = 24`, so recursion depth is bounded, and a larger rewrite would be out of scope for a readability pass.

Because `CheckDuplicates` is `internal`, something else in the assembly, or a test project with internals visible, may call it with an explicit type argument. Those call sites would stop compiling and need updating. I'll search for every use before changing the signature. The doc comment about ordinal comparison leaving "path" and "Path" to the case-sensitive deserializer still holds and stays as it is.

Tests should pin down the behaviour I mean to keep. A duplicate name at the root, inside a nested object, and inside an object within an array should each be rejected. Names differing only by case should pass this check. `HashFile` should return the same lowercase hex digest as before for a known input. The expiry check should still reject expiry at or before publish in every case, and should still reject stale or future-dated manifests only when nothing is installed.